In the Region 1 steam properties, the isobaric heat capacity call returns the isochoric value and the isochoric call returns the isobaric one. Each should return its own quantity, because anything built on these values is quietly wrong, and for liquid water cp must exceed cv.

Today `ComputeIsobaricHeatCapacity` evaluates R times the bracket of minus tau squared times `SecondTauDerivative` plus the squared (`ResidualPressureDerivative` minus tau times `MixedDerivative`) divided by `SecondPiDerivative`. That is the isochoric formula. Meanwhile `ComputeIsochoricTerm` returns only minus tau squared times the second tau derivative, which is the isobaric heat capacity. The doc comment about dividing by the second pi derivative is attached to the wrong quantity as well. The bodies are correct; only their names are crossed. So I swap the names, keep each formula with its existing code, and reword the summary to say "isochoric". That is less churn than moving formulas between bodies. The comment's warning about sensitivity near a zero second pi derivative still applies, now to the right function.

Every caller of either name now gets a different number. I still need to check each one, for example any speed-of-sound or derived-property code, in case it was compensating for the mix-up. A test should show that at 3 MPa and 300 K the isobaric value is strictly greater than the isochoric one. This follows from the difference T v alpha² / kappa_T being positive where water expands on heating.